Room tests currently add their extra items (walls for sale, outfits and the like) only after the test scene is fully built and switched on. A real scene load happens the other way round. The fixture should let a test put its items into the scene before the scene controllers start. Then setup code that reads those lists at start-up sees everything, as it does in the game.

Today `ScenaZaSobe.Napravi()` builds every object, activates xml, the model, the animations and the living-room items, and only then returns. In `UdjiUDnevnu`, the extra Laponia wall is created and added to `dnevnaStvari.backgrounds` after all that. The same pattern appears in the level and dress-up tests. Once the fixture also switches on a SceneMainController, which publishes the scene's objects and sets the rooms up, anything added afterwards is probably missed by that setup.

I am giving `Napravi` an optional callback that runs on the scene before the activations. The decor test moves its wall creation into a lambda that works on `scena` rather than `s`, because `s` isn't assigned until `Napravi` returns. Calling a separate "activate" step from each test would also work, but every test would need it and it could be forgotten. The callback keeps the default call unchanged. A test should still confirm that Laponia shows up as a colourable wall for sale beside Santa's home wall.